The test scene builds the main menu in a way that does not match how the real scene stores it. When the confirm box is dismissed, the menu should be the first to see that press while it is still off, as happens in the game. Otherwise, tests miss an ordering bug.

Right now the scene setup calls Menu<MainMenuScreen>("MainMenu", false), which probably creates the object with its ConfirmScreen already attached. It then reaches back through GetComponent<ConfirmScreen>() to disable the box and set its background. That fixes the component order by whatever Menu does, and that order is likely not the stored order, where the menu comes before its confirm box. The order matters because the press that closes the box should reach the menu first, while the menu is still inactive, so that same press does not also trigger a menu action.

I'll build the object by hand. First I add the MainMenuScreen with Host.AddStored, then the ConfirmScreen through Add with its setup done inline, and only after that do I deactivate the object. Host.AddStored may need to exist or change elsewhere. A test should pin down that closing the confirm box does not also act on the menu in the same frame.